When a user who is not signed in opens an internal document, the download of that document gets a refusal from the server. The app does show the "cannot download" message and keeps nothing offline. Today, though, the refusal is passed on as if it were a normal answer instead of ending the download. The download should stop at the server's refusal, and that refusal should be logged clearly rather than showing up later as some unrelated failure.

In the download manager, after the request is sent, any answer that is not a Found redirect with a location is handed back exactly as received. A comment says its headers decide the file extension. So a 403 goes back to the caller as if it were a usable response, and whatever consumes it probably fails further on, in an unrelated spot. A NullReferenceException is the likely form of that failure. The user still sees the "cannot download" message, but the log says nothing about the real cause.

My fix is to call EnsureSuccessStatusCode on that response before returning it. Successful answers still pass through unchanged. A refusal, or a redirect without a location, then throws an HttpRequestException whose message carries the status. I want the failure to happen at the HTTP layer, not in each consumer. The redirect branch after it I leave alone. Whatever path currently reports the failure and logs it should still handle the exception, but I need to check that the new exception type is caught the same way.

The existing test for an internal document opened by a user who is not signed in already asserts the dialog, the closed viewer and that nothing is stored offline. I extend it to read the current log file through LogHelper.SimpleLogger, starting from the length it had before opening. I open the file with FileShare.ReadWrite because the logger still holds it. The test should assert that the new log text contains "403 (Forbidden)" and does not contain "NullReferenceException".